Selling items currently removes them from the sell queue and refreshes the inventory screen as soon as the request is built, before the server has answered. If the sale fails, the items have already vanished locally, and building the request also changes the shared sell list. The local inventory and screen should only change after the server confirms the sale.

Today `GetSendData` assigns `listSell` straight to `MyInventory.SellList`, so appending `ItemUID` grows the inventory's own list. It then calls `RemoveFromSellList`, `ClearSellListInven` and `UI.EquipInven.RefreshInven` right away. Those calls run at send time, whatever the server later says. When `base.Receive()` returns false, the client has already dropped the items, and the view no longer matches the server. If the request is built again, `ItemUID` is appended to the shared list once more.

My plan is to copy `SellList` into `listSell` and append `ItemUID` only to that copy, so building the request has no side effects. Then I move the cleanup into `Receive`, after the `base.Receive()` check, so a failed reply returns early and leaves the queue alone. The old flow left `ItemUID` in `SellList` when `ClearSellListInven` ran, so I add it back before clearing. That probably keeps the state the clear step expects, but what those two methods do with the list still needs a look. A test should check three things: a failed reply leaves `SellList` and the inventory unchanged; a success removes the sold items and refreshes the screen; and building the request never grows `SellList`.